The current language setting is stored under a name that suggests a "previous" language. It is actually the language in effect, and every screen reads it to pick English or Chinese images. That misleads anyone reading the code. Rename it so the name says what the value is, with no change in behaviour.

Right now UIManager.GetLng picks the language. A saved "GameLng" value wins. Otherwise any Chinese system language maps to "cn" and everything else maps to "en". The result is written to Lng._prevLang and returned. Nothing ever keeps an older value in that field. Lng.SetLanguage overwrites it, GetText checks it against "en", and the UI panels read it to choose sprites. So "prev" is simply the wrong name, and the getter GetPrevLang has the same problem. I could add a comment or a second alias instead, but two names for one field only leave more to confuse.

I'll rename the field to _curLang and the getter to GetCurLang. Every reader has to move with it: GetLng and its doc comment, the MainData loader, and the UI panels such as UILuckyWheel, UIWinView, UIAwardBox, UIMatch, UIStory and UIEndless. Any caller of GetPrevLang elsewhere still needs a look. The compiler will flag anything I miss. A test should check that GetLng still returns "cn" for Chinese system languages, "en" otherwise, and the saved value when one exists, and that _curLang holds the same result.